The native Rtd call helper works, but it is hard to read and review. Its temporary arrays have meaningless names such as `tmp__` and `source`. The `length` variable is reused to hold Excel's return code, so the error check appears to test an array length. The casts around the function-number constants add noise in both the Rtd path and `XlFree`. I want this code to say what it does, so a reader can follow the allocation, call and cleanup without decoding it. Behaviour, including error messages and memory release, must stay exactly as it is.

The helper first builds an array of the indexes 0 through count - 1, currently called `source`. It then creates one topic oper per index through `Bootstrap.UdfSupport.CreateTopicOper` and stores the pointers in `tmp__`. It pins that array, checks `InitLevel`, and calls `xl12Delegate` with `xlfRtd`. On a nonzero return it frees every oper and `pDLLFree`, then throws an `ArgumentException` that starts with "Rtd: ". On success it frees the argument opers and keeps only the result. The logic is fine. The problem is that names and variable reuse hide what the code does.

The worst spot is `length`. It first holds `source.Length`. Then it is overwritten with the return value of `xl12Delegate`, and later tested with `length != 0` and passed to `XlFunctions.errMessage`. Anyone scanning the code reads that as a length check. I'll give the return value its own local, `errCode`, declared at the call. That matches the name `XlFree` already uses for the same pattern. `length` keeps its one job as the array size. After the pinned block, the cleanup loop reads the array's own `Length` rather than `length`, so separating the two changes nothing downstream.

I'll rename `source` to `indexes`, because the comment above it already says it produces indexes, and `tmp__` to `topicOpers`, because that is what it holds. Every use gets the new name: the fill loop, the `fixed` statement, the failure cleanup loop and the success cleanup loop. Missing one would either fail to compile or, worse, still compile if some other `tmp__` exists in scope. I'll check that nothing else in the method uses those names. I considered a broader restructure, such as folding the two identical free loops into one helper or using a `try/finally`. That would change the order of cleanup relative to `pDLLFree` and the throw. A rename keeps the order exactly as it is, which is what I want here.

The `(int)` casts on `xlfRtd` and `xlFree` look redundant. Dropping them is only correct if those constants are already `int`, or convert implicitly to the delegate's first parameter type. I believe they are, but I need to confirm their declarations before removing the casts. If they turn out to be an enum or another type, the casts have to stay. `XlFree` gets only the cast cleanup; its names are already clear.

No other code should need to change, since every touched name is local. A test should pin down the observable behaviour. On success, exactly `count` topic opers are created with indexes 0 through count - 1, and all of them are freed. On a nonzero Excel return code, all argument opers and `pDLLFree` are released, and the thrown message is "Rtd: " followed by the matching `errMessage` text. For `XlFree`, a nonzero code still throws with the "XlFree: " prefix.